The Stage01 green-door test passes on a cheap route. It enters only a short five-press sequence on the mushroom tenkey, so it never exercises longer input that has to be handled correctly before "きのこ入力完了" is saved. The test should enter a longer sequence that still ends in the right code and still opens the green door.

Right now the test presses TenkeyFlag.OnTenkey00 with mushroom manager buttons 1, 0, 0, 1, 1. It then waits one second and asserts the "きのこ入力完了" flag and that "緑ドア開け" is active. Because that is exactly the target code, the test never checks how the input logic behaves once earlier presses precede the correct tail. A player who fumbles first would hit that path. I want to prefix the same code with five presses of 1, giving 1,1,1,1,1,1,0,0,1,1. The test then confirms the puzzle still accepts the code when it comes at the end of a longer entry.

I keep the same assertions, so a pass means the earlier presses probably got dropped or windowed out rather than blocking completion. I'm replacing the old case instead of adding a second one. Keeping the short case could also be useful, but a single longer run already covers it in spirit. Separately, TakeCard in the base class now asserts GomadarePanel is active before finishing.